The taskbar no longer builds. The types it uses for modules and their taskbar buttons no longer expose layout and lifecycle members such as Depth, Anchor, Origin, Height, OnLoadComplete and Expire, so adding, laying out and removing them fails. The login button's height assignment fails the same way. The taskbar should behave exactly as before. Modules still sit between the dimming background and the strip. Each button still appears only after its module loads and is still placed right to left. Removing a module still expires both parts.

Today the taskbar sets Depth to 1 on each registered module. That keeps modules above the dimming Background and below the strip. It also hooks OnLoadComplete so the button is only built once the module is ready, then adds the module internally and records it in Modules. Once the module loads, the button is anchored and originated at CentreRight and sized to the TasksArea height minus 10, then added to TasksArea. On removal both parts are dropped from their lists and expired. The login button's height is set to StatusArea.Height. All of this reads members straight off the module and button values. Those values are probably now typed by an abstraction that doesn't carry Drawable members, which is why the code no longer compiles.

I could widen that abstraction to re-declare Depth, Anchor, Height, Expire and the rest. That would copy a large part of Drawable's surface into a contract that should stay small. Instead I'll treat the values as Drawable at each point where the framework needs them, including the AddInternal and TasksArea.Add calls. The cost is that an implementation which isn't a Drawable will fail at runtime with an invalid cast and not at compile time. For now I assume every module and button derives from Drawable, but that still needs checking across the implementations.

Other call sites that build on the same framework also have to follow the updated signatures. UISmallButton now takes explicit anchor and origin arguments. Children initialisers need an explicit Drawable array, and ShowMessage takes a colour. A test should pin down that a registered module gets depth 1 and gets its button only after load completes. It should check that buttons are laid out from -5 leftward, and that removing a module expires both parts and reflows what remains.